The card view class currently exposes a card's id under several different names, and each game's table code uses its own: index in Mau Binh, id elsewhere, and different setter names. Mau Binh also reads its special-hand results from a list whose name no longer says what it holds. The Mau Binh card code should read and set cards through one shared id name and setter, like the other games, and read special hands under a clear name. Hands must still report the same ids, swap animations must still line up, and special-hand scores must still add up.

The Mau Binh card class reads each card's id in three places. It collects every card id across all three rows into one array. It collects the ids of a single row. It records each card's on-screen position in CardPosList, keyed by id. The swap animation then gives each slot a new id with setCardIndex and tweens it back from the position recorded for that id. The result handling reads resultLog.EndGameResults twice: in the "sap lang" branch it sums ScoreEarn over every entry, and in the "thang trang" branch it plays one emote per entry and adds that entry's score.

The card class is being brought to one way of naming a card's id. In the other game controllers the old setters SetupCard and setSprCard, and the old fields cardId and cardID, are all becoming id_Card and SetID_Card, and MoveFromCardHand is becoming MoveFrom. CardIndex and setCardIndex are the Mau Binh versions of the same thing. They have to move too, or this file stops compiling once the shared card API settles. The special-hand list gets a name that says what it is, SpecialHands, holding SpecialHandEntry objects with an Index name and a ScoreEarn value.

I am not adding a compatibility alias on the card, such as keeping CardIndex as a forwarding property, although the old names make that tempting. An alias would keep three or four names alive for the same value, and that spread is what is being removed. A direct rename at each call site is small and mechanical. It also keeps the meaning plain: the value stored and compared is the card id, not a slot position. The old name CardIndex suggested a slot position, which is misleading next to the local index loop variables here.

The swap logic depends on ids matching the keys in CardPosList. The dictionary is filled through the card's id property and read with the target ids, so both sides must use the same id, or every lookup will miss and throw. The comment about duplicates still holds: ContainsKey still guards the add, so a repeated id keeps only its first position. The offsets 3 and 8 into target, following the 3/5/5 row split, stay as they are. So does the last-card check against arrayCard[2].listCardHand.Count - 1 that fires the completion callback. In the result branches only the list name changes. The IsFinished test, the Count > 0 check and the per-entry closure that captures _endGameResult behave as before. I need to confirm the result-log type really exposes SpecialHands with the same element type. I also need to confirm that the card's setter redraws the sprite the way setCardIndex did, since the animation relies on the face changing before the tween.

Anything else that still uses CardIndex, setCardIndex or EndGameResults needs a look as well, such as other Mau Binh views, the code that parses the server result into the log, or prefabs and serialized fields. The compiler will catch code references. Serialized field names may not be caught, so I need to check those by hand.

A test should pin down three things. The all-rows and single-row getters must return the same ids in the same order for a dealt hand. After a swap, each slot must carry its target id and start from the position that id held before. The "sap lang" path must sum ScoreEarn over every special hand. The "thang trang" path must add each entry's score once, and must do nothing when the list is empty.